The account upgrade page (VersionUpgrade.aspx) keeps its user, service address, product, edition and the selected account set in process-wide static fields. As a result, whoever opens the page first decides the edition for everyone. A later session can also end up upgrading the account set that a different session opened the page for. Each session should upgrade the account set it opened the page for, using its own user's product and edition, no matter who opens the page afterwards. Without that, one session's upgrade can act on another session's account set.

Right now currentUser, hostWithPort, dsName, accountNum, accountName, currentProduct and currentVersion are plain private static fields on the page class. They are set once and shared across every request the process serves. A test comment even relies on this: it says the page keeps the edition of the first user who opens it. The statics are the whole cause. The page load writes the account set from the query string, and the later ajax calls (DirectUpgrade, GetUpgradeMessage) read whatever the last writer left.

I don't want to rewrite every use site, so I'll keep the same names and turn them into static properties backed by per-request or per-session storage. The user, host, product and version are values I probably recompute for the current user on each request, so HttpContext.Current.Items fits them. The account set has to survive from the page GET to the later ajax posts, so dsName, accountNum and accountName go in Session. The string getters fall back to string.Empty, matching the old initializers. Product and TongVersion fall back to default(...) when nothing is stored. I still need to check that the places that set the user, host, product and version run on every request that reads them, or they will come back null or default. I also need to confirm that the ajax handlers have session state enabled.

The tests should open the page in two browser sessions for different account sets and different users. They should then check that each session's upgrade acts on its own account set with its own user's product.